The date-time-kind element in the app option settings is referred to by a name that does not match how the app option element and the getter now refer to it. I want the setter to use the newer naming consistently, while files that already store a date-time kind keep loading exactly as before, defaulting to Local when absent.

Today DateTimeKindDataElemSetter compares against DateTimeKindElem.DateTimeKindType in three places. GetChildDataSetter returns itself for that element. Set parses the value into AppDateTimeKind, ignoring case and throwing ArgumentException for unknown names. SetDefault assigns AppDateTimeKind.Local. The enum is gaining alias members that share DateTimeKindType's underlying value, and the getter and the migration getter are switching to the new name. So I'll switch these comparisons to DateTimeKindElem.DateTimeKind. Renaming DateTimeKindType outright would probably break whatever maps enum names to stored elements, and an alias with the same value leaves every equality check behaving the same.

One edge case: because the aliases are equal values, a switch cannot list both as separate case labels. That is fine here because these are plain if checks. AppOptionElemSetter's SetDefault passes the LocalTime alias, which compares equal too. A test should confirm three things. Set with "local" and with "Local" both give Local, and an unknown name still throws. SetDefault gives Local. GetChildDataSetter still returns the setter for the element.